The alert service's snackbar methods don't name their duration parameter consistently. The success snackbar calls it `durationSeconds`, but the warning and error snackbars call it `duration`, which leaves the unit unclear. Callers have to remember which spelling goes with which method. Anyone reading a call like `duration: 30` can't tell whether it means seconds or milliseconds without looking up the interface. All three snackbar methods should use the same named argument and make clear that the value is in seconds. Every existing caller should keep compiling and keep showing messages for the same length of time as now.

In `IAlertService`, `ShowSuccessSnackbar` takes `int durationSeconds = 1`, while `ShowWarningSnackbar` and `ShowErrorSnackbar` take `int duration`, with defaults of 15 and 30. In the service error handler, every branch of the switch on `ServiceErrorKind` passes the length by name, as `duration: WarningSeconds` or `duration: ErrorSeconds`. That includes the `AuthenticationRequired` branch, which logs out first and then warns with text from `GetSessionEndText`. The view models do the same with literal values such as `duration: 30` and `duration: 15`. The problem is only in the naming. The success method already puts the unit in its parameter name, and the other two don't.

I'm renaming the warning and error parameters to `durationSeconds` so that they match the success method. I'm not moving the other way, to a bare `duration`, because that drops the unit, which is exactly what makes these calls ambiguous. I'm also not switching to `TimeSpan`. That would change the type across every caller and the implementation, and the goal here is only a clear and consistent name. Keeping the defaults of 15 and 30 and the parameter order means that calls relying on the defaults, or passing the value by position, behave exactly as before.

C# binds named arguments at compile time, so any call still using `duration:` fails to build once the interface changes. That is convenient, because the compiler lists every call site that needs updating. I need to change the error handler's switch arms, `AccountViewModel`, and `AlertsViewModel`. The concrete class that implements `IAlertService` needs its parameters renamed too. It probably still compiles under the old names, but callers that hold the concrete type would then see a different name. Any test doubles or mocks that implement the interface also need a look. Tests should check that each `ServiceErrorKind` still leads to the same snackbar kind and the same seconds value, `WarningSeconds` or `ErrorSeconds`, as before.